The location views send messages to MainApp using inconsistent intent keys. This view uses Back, Location and a false Back, while other screens use DoBack or TypeValue. MainApp may not recognise back and forward navigation or the chosen location. Every location screen should use the same keys that MainApp expects.

In this view, the hardware Back handler removes RefreshCurrentContainer and sets FieldName.Back to true before it sends the NetworkRestored message. The selection path sets FieldName.Location to the selected BaseLocation and sets Back to false. A sibling view uses DoBack, and the list-details view uses TypeValue for the location. Because the views disagree, the receiver probably has to check several keys or misses some of them. I will standardise on MoveBack and MoveNext for direction. I will use an explicit MoveNext flag set to true for forward navigation, because a false Back only says what is not happening. PreSelectedLocation already holds the picked location when the LocationList plugin reads it.

The sibling views also need the same keys. MainApp and the LocationList plugin need to be checked to confirm that they read MoveBack, MoveNext and PreSelectedLocation. Tests should pin down that the hardware Back sends MoveBack=true with no RefreshCurrentContainer, and that a selection sends PreSelectedLocation, RefreshMap=false, RefreshCurrentContainer=true and MoveNext=true.